The generator's fake data has several small defects. The United States country name is misspelled "United Stated of America". Generated Dutch IBANs carry wrong check digits, so they fail validation. The lorem ipsum sentence builder never picks the last word of its list. Generated test data should look real and pass IBAN checks.

Right now the country name method returns the typo "United Stated of America" for Language.UnitedStates, which is a plain string fix. In the Netherlands branch of the IBAN builder I pass language.ToString() as the country code to General.ControleGetalIban. That yields "Netherlands", not "NL", even though the IBAN itself starts with "NL". The check digits are therefore computed over the wrong letters-to-numbers conversion. I'm passing "NL" to match the prefix. The helper itself also needs work. It currently divides a double and loses precision past about 15–17 digits, and it returns single digits without a leading zero. Switching it to a decimal modulo 97 and formatting the result as "00" fixes both, and that goes together with this change. The Belgium branch may have the same issue and still needs a look.

For the ipsum loop, Rnd.Next(ipsum.Length - 1) has an exclusive upper bound, so the last word is never picked. Rnd.Next(ipsum.Length) covers every index. The repository getters get the same Count fix. A test should check that generated NL IBANs pass the mod-97 check, that check digits below 10 are padded to two digits, and that the US name is spelled correctly.